A few spots in the worker's model-version and upload code read awkwardly. These are a cast to List<double> on a value that is already a list of doubles, a temporary that is only returned, and an HTTP response variable named supResponse that says nothing about its purpose. Tidy them so the code is easier to read and review. Behaviour must not change.

In GetModelVersion the transform comes from file.Alignment?.Transform?.ToList() and is then cast to List<double>. If Transform is a sequence of doubles, ToList already yields a List<double>, or null when the alignment or transform is missing, so the cast only adds noise. I should confirm Transform's element type before I drop the cast. If it were something other than double, removing the cast would change the inferred type of transform, and whatever consumes it would need a look. The branch for files not in DONE state stores GetModelVersion(file, null, 0) in versionData and returns a one-element list of it. Inlining the call into the list initializer keeps the same result. The PUT to provision.UploadUrl through the shared Utils.HttpClient keeps its response in supResponse. The name is unclear, so I rename it to uploadResponse to match what it holds.

These are local-only edits, and nothing outside the method should need to change. The null paths stay intact, since a missing alignment still gives a null transform. Existing tests should pass unchanged. A test worth keeping pins that a non-DONE file yields one version numbered 0 with no viewable. Another should check that a file with no alignment gets a null transform.